Several UI test classes each hand-roll their own timer loop to spot a modal dialog, fill it in or close it while the code under test blocks. The main-window tests keep a private helper for this, and the others repeat the same pattern inline. I want one shared way to drive modal dialogs from any test, so the tests stay short and behave the same way.

Today MainWindowTests has a private Dismissing that runs a 50 ms WinForms Timer during the action. On each tick it walks Application.OpenForms and skips any form that is not visible, not modal, or already handed off. It records either the message box text, read reflectively from the msgbox_text field, or the form's type name. Then it either posts the caller's fill delegate with BeginInvoke or sets DialogResult (Yes for message boxes, OK otherwise) and closes the form. The client view, letter designer and daily report filter tests each copy a narrower version of this loop. I move the helper unchanged onto the shared Ui class next to Answering, which already uses reflection and OpenForms, so it gets the System.Linq import for the Cast and ToList snapshot. The old comment says message boxes are "answered OK", but the code answers Yes, so the new summary should say Yes. A fill delegate is posted once per form, which keeps later ticks from re-entering a dialog that is still open.

The callers then switch to Ui.Dismissing. The filter test is one case to watch. Its dialog is filter itself, so the delegate can reference filter rather than its parameter. The client-view test can now assert that exactly one frmClientMaster_Entry opened. I should probably confirm that other test files using the same pattern get moved over as well.